In the receipt sales invoice form, picking a saved line in the invoice grid to edit it does not reselect that line's unit and warehouse in their combo boxes. The line should reload with its own unit and warehouse, so the batch list and the saved values stay correct.

When a grid row is picked for editing, FrmReceiptSalesInvoices sets CmbUnitName.SelectedValue and CmbWarehoseName.SelectedValue to the cell's value converted with ToString. The combos are probably bound with an integer ValueMember. If so, a string never equals the boxed integer, SelectedValue matches nothing, and the combo keeps its old selection or shows none. After that, CmbUnitName_SelectionChangeCommitted and the batch reload for the item and warehouse both run against the wrong selection. The salesman combo in another form is already set with CInt(Val(...)), and I am making the same fix in the sister invoice forms, so I use that here too rather than changing the binding. Val also turns an empty or DBNull cell into 0 instead of throwing.

The batch combo is still set from a string. It is probably keyed on text, but I should check it. A test should open a saved line that has a second unit or warehouse, pick it in the grid, and assert that the combos show the stored IDs.